The shared type definitions now name the party member states NONE, INVITED, IN_PARTY and READY. The party slot view still uses the old lowercase names (none, received, inParty, ready), so it no longer builds against the current definitions. The slot view needs to work with the new state names and keep its behaviour. A slot that is empty or only has a pending invite counts as empty. Pending-invite updates are ignored. Joining the party slides the avatar in. Becoming ready only refreshes the labels and buttons. The party screen depends on this view, so it matters.

The slot view keeps a CurrentState of type PartyPlayerInfo.Status, which starts out as none. Its emptiness check returns true for none or received. The update handler returns early when the incoming status is received. It then compares the previous state with the new one. A move from received into inParty or ready, or from none into inParty, rebuilds the slot and slides the avatar in. A move from inParty to ready, or from none to ready, only refreshes labels and buttons. Every one of these comparisons names an enum member that the updated definitions no longer have.

The fix is to map each old name onto its new one: none to NONE, inParty to IN_PARTY, ready to READY, and received to INVITED. The last one is the only mapping that is not a plain case change. I'm taking INVITED as the meaning of received because the comments here already describe a received slot as one where an invite or final load is pending and no player has joined yet. I'm not adding an aliasing layer or a local enum. The rest of the project is probably being moved onto the new names as well, and a translation shim in one view would just hide that state names are out of sync.

The important edge case is keeping the transition table the same. An INVITED update must still return before CurrentState changes. Otherwise the loader would be replaced before the player joins. A slot in INVITED must still report as empty so it can be filled. A repeated IN_PARTY update on an occupied slot must still do nothing. The comments still say "received" and "inParty", and they would read better updated to the new names, but that is cosmetic. Other views that compare against these states, such as the team-matching loop that skips slots while searching, need a look to make sure they still map to the intended states.

A test should drive the view through each status sequence. It should check that the default state is NONE and that IsEmpty is true for NONE and INVITED but false for IN_PARTY and READY. It should check that an INVITED update leaves the state untouched. It should check that NONE→IN_PARTY and INVITED→IN_PARTY/READY trigger the rebuild, and that IN_PARTY→READY and NONE→READY only refresh the labels.